Each office system reports patient selection in its own result names, so a Noah "selected" result does not count as success, and a "no identifier" or locked result reaches the remote-session error dialog with no message. Equivalent outcomes should compare equal and show the right message.

Today SelectPatientResult gives every office-system result its own number from 4 to 13. IdentifierAndPatientWasSelected, Activated and AlreadySelected are distinct from Succeeded, and NotFound, PatientNotFound and NoPatientsFound are distinct from NoIdentifier. Code that checks for Succeeded or PatientLocked therefore misreads Noah4's IdentifierAndPatientWasSelected or IdentifierButPatientIsLocked. The remote-session message helper handles only PatientNotFound and MultiplePatientsFound, so Noah4's NoIdentifier throws ArgumentOutOfRangeException. I will make the synonyms aliases of the coarse values instead of adding a mapping step at every caller. Only NoIdentifier stays at 4, and MultiplePatientsFound becomes 5 because it is a genuinely different outcome.

Aliasing has consequences. A switch that lists two aliases of one value no longer compiles, so every switch on this enum needs a look. ToString on an aliased value may print either name, which affects logs. Any stored numeric value above 4 is renumbered. Noah4 currently collapses "several ids, none chosen" into NoIdentifier, so it needs to return MultiplePatientsFound there. The helper also needs a message for PatientLocked and PatientMismatch. Tests should pin down the alias equalities, the dialog key for each result, and Noah4's result when several patients are found.